In the combo-box value entry dialog, a field typed as Int16 accepts any whole number between ±100000000, the same as Int32 fields. Values outside the Int16 range pass validation and then cannot be stored as Int16. Entry should be limited to what a 16-bit integer holds.

The validation switch on the type string sends "System.Double" to MyGUI.CheckNumber with DOUBLE_MIN_VALUE and DOUBLE_MAX_VALUE. It lumps "System.Int32", "System.Int16" and "System.Integer" together under fixed bounds of -100000000 to 100000000 with zero decimals. Those bounds are far wider than Int16's range, so something like 50000 is accepted for a short field. Probably it fails or overflows later, when the value is converted.

I'll move the Int16 case out of the shared group and give it its own CheckNumber call using short.MinValue and short.MaxValue, still with zero decimals. Int32 and Integer keep the ±100000000 bounds. Using the framework constants avoids magic numbers. The summary comment on DOUBLE_MIN_VALUE mentions the integer bounds, so it needs updating too. A test should accept -32768 and 32767 for an Int16 entry, reject -32769 and 32768, and confirm that Int32 still accepts 50000.